When several settings windows are open, a change made in one of them does not show in the others. For example, changing the input type and decimal point in the SEt10 window leaves the SLH value and its decimal places in an open SEt04 window stale. The other windows only catch up when settings are read from the device again. Every open settings window should reflect such a change right away, so the user never sees or edits values that are out of date.

Today fWndMain creates each settings window through CreateSEtWindow and keeps it in mfrmSEt. It refreshes the open windows in only one place: ctrlMain_OnParamReceivedComplete, which calls RefleshValue on every window that is not disposed. The windows already raise OnComboSelectedIndexChanged and OnNumericValueChanged, and fWndMain does not listen to them. Because fWndMain owns the list of windows, it is the natural hub. I'll move the refresh loop into a small helper, subscribe both events right after a window is created, and have both handlers call the helper. I only subscribe on creation. A window that is merely reactivated already has its handlers, and the helper still skips disposed windows.

The refresh also reaches the window that raised the event. fWndSEtBase ignores changes while mblnRefleshFlg is set, but numeric changes arrive later through BeginInvoke. A queued, outdated value could therefore land after a refresh has rescaled the control, for example after a decimal-point change, and write the old value back. So mctrlValue_OnNumericValueChanged must also exit when decValue no longer matches the sender's current IsNumericValue.

The test drives the real menu. It opens SEt10 and SEt04, sets INP to "15:15" and DP to index 1 in SEt10, and pumps messages. It then checks that SLH in SEt04 reads 120.0 with one decimal place. I'm also putting the test class in the "Cable" collection so it doesn't run in parallel with other tests there, probably because they share state.